Scripted planes get a MeshCollider, but it has no mesh assigned, so the generated plane has no working collision. Physics queries and raycasts pass straight through it. The collider should use the same procedurally built mesh that is rendered, so the plane actually collides.

Right now the builder adds a MeshRenderer, a MeshFilter and a MeshCollider to targetObject. It keeps a reference only to the filter. It then pulls a mesh from getMesh, names it "Scripted_Plane_New_Mesh", fills it in, recalculates normals and assigns it to meshFilter.mesh. The collider is added and then never touched, so its sharedMesh stays unset. The mesh is built at runtime, so nothing else is likely to fill that slot, and the collider ends up empty.

I'll keep the return value of addComponent for the collider and assign the finished mesh to its sharedMesh. I'll do this after RecalculateNormals and the filter assignment, so the collider gets the completed geometry. The collider cooks its data when the mesh is assigned, so assigning earlier would bake a half-built mesh. I'll use sharedMesh because that's the only mesh property a MeshCollider has, and it refers to the same instance the filter receives. The mesh goes back to the pool through the destroy handler. That handler is registered on the same object as the collider, so the collider's reference is probably gone by the time the mesh is reused, but the timing is worth checking. A test should build a plane and check that the MeshCollider's sharedMesh is the generated mesh and that a raycast against it hits.